The customization command list carries state nobody needs. Each command row stores its file's section twice, and the command-list code keeps helpers that no longer run. Remove this duplication and dead code so that nothing can drift out of sync. Row sources, new-command naming and sorting must keep working exactly as they do today.

Today `CommandListItem` keeps a private `mCustSection`, and both constructors set it. The control-row constructor passes the same `custSection` into its `UidPair`, and the macro-row constructor probably does too; the existing test compares a macro row's `UidPair` against one built from the section. So `Source` could read the section from `UidPair.CustSection` and the field would be a second copy. I will drop the field and have `Source` return `UidPair.CustSection?.MenuGroupName`. I keep the null-conditional so a row with no section still gives a null source. I need to confirm that `UidPair` exposes `CustSection` for both row kinds.

Nearby code has the same kind of waste. In `CommandListInterface`, `fill` and `addMacroItems` look unused, and `newMenuMacro` has only one caller besides a test, `AddNew`. I will fold `newMenuMacro` into `AddNew` and state the naming rule in its comment. The property pane's `mMacro` and the extra `show` argument can also go. The tests that called `addMacroItems` and `newMenuMacro` will build rows directly instead. They should check that a macro row of a file not yet written has the file's name in capitals as its `Source`, and that sorting still works.